The oscilloscope driver's waveform and query code uses local variable names that are vague, misleading or misspelled: generic placeholders like `stringin`, `strin` and `longin`, `hscale` for what is really the X increment, and `savedDirectory` or `currentColorMode` for replies that are neither. Anyone checking the code against the instrument's `WFMP` preamble fields has to translate each name in their head, and some names suggest the wrong meaning. The names should match what each value actually holds. Instrument traffic, parsing and results must stay exactly the same.

In `QueryOutputWaveformHorizontalScaling` the code queries `WFMP:NR_P?`, `WFMP:XIN?`, `WFMP:XZE?`, `WFMP:XUN?` and `WFMP:PT_OFF?`. The results land in `longin`, `hscale`, `hoffset`, `stringin` and `ptOffset`, and then go into `HorizontalScaling`. `hscale` holds the per-sample X increment, not a scale, and `hoffset` holds XZERO, not an offset. The vertical method has the same problem. `yscale` holds `WFMP:YMU?`, which is the Y multiplier. `ycon` holds the channel or math vertical scale from `:SCA?` or `:VERT:SCA?`. `strin` holds the Y units. That is the whole issue: nothing is computed wrongly, but the names hide which preamble field is which. Someone who later mixes up XIN and XZE, or YMU and the display scale, would not notice it from the names.

I'll rename each local after the field it holds. That gives `xinc`, `xzero`, `xunits` and `recordLength` on the horizontal side, and `ymult`, `yunits` and `vscale` on the vertical side. I'm keeping `hpos`, `hdelay`, `ypos`, `yzero` and `yoff` because they already describe their values. I thought about renaming the constructor parameters of `HorizontalScaling` and `VerticalScale` instead, or as well. But those types are probably shared across several scope families, and this work is meant to stay inside method bodies. So the argument order passed to both constructors must stay exactly as it is: increment, zero, units, point offset, position, delay, record length for horizontal, and format, multiplier, zero, offset, units, scale, position, `fin` for vertical.

The same cleanup applies to the smaller spots in this file. The trigger `Mode` getter reads into `strin`, which becomes `mode`. The source-list builder reuses `stringin` for every `SEL:` reply, which becomes `sel`. The sibling driver files have the same habit. There, the `SummaryFrameMode` locals `sfm`/`smf` become `summaryFrameMode`, the string reply `sfm` becomes `mode`, and `trimc`, `tsts` and `zsts` become `trimChars` and `replies`. The misspelled `oscopeCapabilitites` becomes `capabilities`. Two names there are actively wrong. `savedDirectory` also holds the `DIS:SHOWRE?` answer, and `currentColorMode` holds the image file format, so those become `reply` and `currentFileFormat`.

The main risk is collisions. In the fast-frame code, `summaryFrameMode` is already used as an identifier in nearby methods. It could be a field or a parameter, so I need to check that the new local in the methods that read `FastFrameData.SummaryFrameMode` doesn't shadow something that is still referenced, and doesn't clash with an existing local. The same check applies to `mode` inside the trigger getter and to `replies` in the timestamp and XZERO loops. Since several files change, I also need a full build of every driver class afterwards.

The behavior must not move at all. The SCPI strings, the order of writes and reads, the `TryParse` calls with `DorteVelDriverSupport.NumberStyles` and `FormatProvider`, the `Trim`/`ToLower` handling, and the ref-source branch that copies `yoff` into `ypos` and the multiplier into the scale all stay as they are. The same goes for the "ON"/"1" enabled check. I'll keep the existing typo in the "Invalid repsponse" exception message, because changing message text is out of scope.

A useful test would drive these methods against a fake VISA session that records each written command and returns canned replies. For each preamble field it should return a distinct value. The test then asserts that `HorizontalScaling` and `VerticalScale` carry each value in its expected slot, so a swapped argument during the rename fails loudly. It should also assert that the sequence of commands sent is unchanged for channel, math and ref sources, and for both trigger-mode replies.